Across the components, access states are passed to TriggerAccessEvent as bare numbers: 2 when a video starts and 3 when it completes or ends. A reader can't tell what 2 or 3 means without tracing into the access-tracking code, and a mistyped number would go unnoticed. I'd like every call to state its meaning by name, using the existing access description enum, with the recorded values left exactly as they are.

In the video inline component, TriggerAccessEvent gets literal numbers in four places. It gets 2 when playback starts, just before evVideoStarted is raised. It gets 3 in three places: the end-of-video path that sets _playPercentage to 1 and resets the video, the completion check that sets completedYet once the play time reaches completeVideoPercentage of the duration, and the check that fires evVideoEnded once the play time reaches the full duration. These numbers appear to map to the ComponentAcessDescription enum, 2 as INCOMPLETE and 3 as COMPLETED. The scratch-off component compares the stored componentAcessDescription against 3, which suggests the stored value is the same integer. I'll pass each enum member cast to int so the method signature and the stored data stay unchanged. Changing TriggerAccessEvent to take the enum directly would touch every caller and possibly serialization, and that's more than this cleanup needs.

The same replacement applies to the scratch-off, topic, animation, touch-map and slideshow components, so that no TriggerAccessEvent call is left with a bare 2 or 3. The comment in scratch-off that names TriggerAccessEvent(3) needs to name COMPLETED instead. Before relying on the cast, I still need to confirm that INCOMPLETE is 2 and COMPLETED is 3 in the enum definition. A test should check that starting a video records 2, that reaching the completion threshold records 3, and that the scratch-off restore still treats a stored 3 as completed.